Deleting documents from the work breakdown document grid can act on the wrong rows. The selection is taken from the main document view, but the rows are then copied and deleted from the grid's focused view. The delete should act on exactly the rows the user selected.

Today the delete handler fills iRowIndexs from gvMainDoc.GetSelectedRows() at the start. It then works against gvTemp, the focused view of gdcDoc. It checks that gvTemp has rows and a selection, and copies the selected rows into a copy of that view's structure by index. The comment at the top even claims the indexes are "read against gvTemp", but they are not; they come from gvMainDoc. If the focused view is a different view, such as a detail view, those indexes point at unrelated rows. Wrong documents get copied and later deleted, or an index falls outside gvTemp's rows.

The simplest fix is to reread the selection from gvTemp right after the null, RowCount and SelectedRowsCount guard and before the copy. The early read from gvMainDoc stays as it is, and I correct the comment to describe both reads. A test should select rows in a focused detail view different from gvMainDoc and check that only those rows are deleted.